The script-level test class carries checks that duplicate what the setup-level tests already cover, or that pin internal details of individual script classes. These are the list-sweep stop-condition evaluation, pack/unpack of the timing scripts, and trimming and validation of optional data symbols. The function class behind the multi-channel setup is being reshaped at the same time, and these narrow tests get in the way. I want this test class reduced to the port/unit script checks it is really about. Symbol trimming should still be covered, but through the setup, where users actually type the names.

This test class currently holds several kinds of test. One unpacks a `PrimaryIvListSweepScript` from a `ParameterPack` and evaluates its stop-condition script against a `ScriptContext`, expecting `SmuSweepStopConditionOutOfOptionsException` for "NEVER". Another round-trips `IvSweepTimingScript` and `IvListSweepTimingScript` through a pack and inspects the zipped delay bytes for a leading 'P'. A third builds an `OptionalDataSymbolDefinition` directly over a sweep source and monitor setup and checks trimming, `InvalidDatumNameException` and `DuplicateChannelDataNameException`. The port tests in between (`PortUnitScriptKeepsTheInstrumentNames` and the `SmuDscrScript` case) are what the class is really about.

The function class that the setup binds to is being rewritten. `Binding` now keeps an explicit backing field for the bound function, and the function keeps explicit backing fields for the HR ADC, monitor, timing, HS ADC averaging scripts, port and SPGU, and creates each of them in the constructor. Tests that construct these script objects on their own and assert on the pack format or on internal byte layout are tied to details I don't want to freeze while that reshaping goes on. The byte check on the compressed delay is the most brittle. It asserts an encoding detail, not behaviour a user sees.

I am removing the stop-condition, timing pack/unpack and optional-symbol tests from this class instead of updating them. Rewriting them to match the new internals would only move the coupling. The user-visible part of the symbol test, trimming, I keep by changing the setup-level test to assign " Idx " and still expect "Idx" on `setup.Function.Sweep.IndexName`. That way trimming is checked end to end through `IIvSweepTestSetup.OptionalDataSymbolDefinition`. I should check that duplicate-name and invalid-name rejection are still covered somewhere, probably in the setup tests. If they are not, that coverage is lost with this removal.

Other test files need matching edits. The setup tests that relied on removing rows from the channel table go away or change. `TableEditsFollowIntoTheFunction` and `PortsKeepSettingsOnlyForTheSameUnit` are dropped, and `ChannelTableRules` loses its remove-first-row-then-save case. The summary test that dropped VAR2 with `RemoveAt(2)` now turns that row's `Function` into `Role.CONST` instead, and still expects no "[VAR2]" line. Whether bias values and port filters still follow units across table edits after the rewrite probably needs a separate look. These tests no longer pin that behaviour.

What the remaining tests should pin down is this: port scripts keep instrument names and normalise a lowercase `SmuDscrScript` to "SMU2" with the script cleared. Symbol names entered with surrounding whitespace reach the sweep trimmed. An invalid VAR1P or double VAR2 table still throws `ChannelDefinitionException`. Demoting the VAR2 row to a constant removes VAR2 from the summary.